Starting the game and landing on the main menu has no end-to-end coverage. Nothing confirms that the menu music plays, that a player name typed into the Name field shows in the header, or that the name survives a restart. Without that, the startup flow can regress unnoticed.

Today the menu tests only check isolated behaviour, such as Escape firing the Android exit hook and setting Application.isQuitting. No test drives Game.Main through a scripted session. I want one that runs the startup path with the tutorial guide already marked as done and a saved European team, so the menu comes up directly. It then taps Name, types "Jordan", taps SaveName and prints the scene with show. Feeding the commands through Console.SetIn with a StringReader fits the command-driven harness, and I restore the original reader in a finally block so a failure does not leak into other tests. That needs the System and System.IO usings.

The test should assert three things. The MenuMusic line reads playing=MenuLoop. The header node HeaderMenu(Clone)/Jordan/Name is tappable and shows "Jordan". After Restart(), GameConstants.getPlayerName() still returns "Jordan", which proves the name was saved once input ended rather than only kept in memory. The other game files probably need changes so the name saves and the music starts on menu load. I still need to check them.